After a hole in a PVP round, the scoreboard doesn't mark the hole just played: it marks the one before. Its rows also don't reveal one after another without a "has no receiver" log line. The board should highlight the current hole and reveal each row in turn cleanly.

Right now the PVP test only checks that the first row shows as many filled hole cells as holes played, before the total and points cells. It never checks which hole is marked current. Panel_Scoreboard calls SetRows with FinishHoleCount - 1. FinishHoleCount counts the holes finished before this one, so that index is probably one hole behind. Separately, each row's reveal tween signals its end to row.parent. Probably nothing there receives it, so the next row never starts and Unity logs "has no receiver". The board itself should be that parent.

I'll pass FinishHoleCount directly and point each row's parent at the board. In the test, after every hole I'll assert that sprite_CurrentHoles[hole - 1] is active. On the first hole I'll also reuse Job14InGameTests.Revealed with two rows, the player's and the bot's. It waits for the last row's last cell to finish scaling in, then checks the log has no "has no receiver" line.